Walking through the level never produces anything new. The segment builders for hallways, mazes, scares and kills exist, but nothing calls them when the player reaches the current build point. Reaching it should add a random next segment, or run the ending after floor 100.

Right now this Generate script has a set of segment builders (Hallway, Big, Corner, Forked, Maze, the scare and kill hallways and so on) and an Ending. Nothing ties them to the player's progress, so the level never grows. I'll add an Update that compares the player's position to point's position each frame. When that distance drops below distance, it calls Ending if Counter.floor is over 100. Otherwise it picks one builder at random. I'm using the existing distance threshold rather than adding trigger colliders. The script already has player, point and distance, and a proximity check keeps everything in one place. I put the builders in an array of System.Action so adding a segment means adding one array entry. Random.Range with integers excludes the upper bound, so every index, the last one included, is reachable.

The main risk is that the check runs every frame. I still need to confirm that each builder moves point forward, or the player stays in range and segments keep spawning. I also need to check that Ending tolerates repeated calls once the floor passes 100. A test should pin down that approaching the point spawns exactly one segment, and that the ending runs only when Counter.floor is above 100, not at exactly 100.